The app sends its requests to the store endpoint as form posts: deleting cancelled orders, deleting park/exit orders, and updating a user's last-seen record. The field values are run through HTML encoding, not form encoding. When a client name or mobile number contains spaces, "&", "+" or Arabic letters, the server can receive changed or broken values. The timestamp also carries spaces, slashes and colons. These values should reach the server exactly as the user entered them, so orders are deleted for the right number and user records stay correct.

Each request here builds a body with string.Format, using keys such as delete_Cancelled_Orders, delete_Park_Exit_Order and App_Users_U. Every value is wrapped in WebUtility.HtmlEncode, and the result goes through Encoding.ASCII.GetBytes. It is posted with the content type application/x-www-form-urlencoded. That content type tells the server to split the body on "&" and "=" and to percent-decode the values. HTML encoding does not produce that format. An "&" in a name becomes an entity whose own "&" splits the field. Spaces pass through untouched. A "+" in a mobile number is probably read back as a space. Characters outside ASCII, such as Arabic names, are probably not escaped at all, so the ASCII conversion turns them into question marks.

The fix is to use WebUtility.UrlEncode for every value, since that matches the declared content type. Spaces become "+", reserved characters are percent-escaped, and non-ASCII text becomes escaped UTF-8 bytes. That means the ASCII byte conversion no longer loses anything. I could change the content type or send JSON instead. But the server already parses these bodies as form fields, and every call site in the project follows this same pattern. Keeping the format and fixing the encoding is the smallest change that is correct.

The constant values such as "delete_Cancelled_Orders" and "App_Users_U" contain only letters and underscores, so UrlEncode leaves them unchanged. Wrapping them keeps the code uniform. The last-seen value, built as "dd/MM/yyyy at HH:mm:ss", now goes out with its slashes, colons and spaces escaped, and the server should decode it back to the same text. The mobile-number checks that compare the response against ClienMobileNumber plus a suffix stay as they are. They only work if the server now receives the unchanged number, which is the point of the fix. One thing still needs a look: whether the server code undoes HTML entities anywhere. If it does, it would have been compensating for the old encoding.

This file has the same pattern at several sites: the cancelled-order deletion in two places, the park/exit deletion in two places, and the user update. All of them must change together. Several other files post to the same Store.php path, on other hosts, with identical HtmlEncode calls. They need the same treatment for cancel orders, park/exit orders and the App_Users_P_E records, or behaviour will differ between screens. Some of those files also wrap their work in a try block that sits outside the BeginInvokeOnMainThread lambda. That block does not catch exceptions thrown inside the async callback, so it is worth moving the try inside the lambda while I am there.

A test should capture the outgoing request body and post values with a space, an "&", a "+" in the number and an Arabic name. It should assert that the body is valid form encoding and that a standard form decoder gives back exactly the original strings. It should also check that the constant keys and values are unchanged. Finally, it should check that the formatted timestamp decodes back to the same text.